The GL panel control can show the wrong picture: content drawn with OpenGL in a GLPaint handler gets hidden or flickers away once the paint finishes. The control should show what GL drew by default, so panels render correctly without extra configuration.

At present the constructor sets GLSoftwareDoubleBuffer to true after InitializeComponent. It has to run there because the setter reads the GLControl's style, and that control exists only from that point. The property's DefaultValue attribute also says true. The setter rewrites ControlStyles.OptimizedDoubleBuffer. With that style on, WinForms paints into a software buffer and copies that buffer to the window after the paint. That copy lands on top of whatever GL put on screen through SwapBuffers, so the GL output is covered. The fix is to make false the default. I keep the assignment after InitializeComponent, for the same reason as before, and note in the comment why the buffer stays off.

The DefaultValue attribute has to change to false as well. Otherwise the designer would treat false as a non-default value and serialize it, and a panel that had true saved would no longer get it written out. The property description still tells users to turn it on when GLBackgroundSelfRender is false. I leave that text alone, but that combination probably needs a check.

A test should show a form with a GLPanel and clear to a known colour in GLPaint. It should then read the colour back and confirm it. It should also confirm that the paint runs more than once after an Invalidate, that GLPrePaintOnce fires exactly once, and that GLPrePaintStatus ends up Complete.